The sign-in callback accepts any state that parses and names a known application key, plus a code. Nothing ties a callback to a login link this queue actually handed out, and the same state can be used over and over. Each login link should be accepted exactly once, and only if it was issued by this queue. A callback that does not meet both conditions should yield no client, the same as a malformed state does today.

Right now `RequestLoginUriAsync` puts only `Application.Key` into the OAuth state. The callback handler deserializes the state, checks that there is a code, and picks the first app in `Apps` whose key matches. So any well-formed state with a valid key is enough, at any time and any number of times. The state needs something this queue can recognize and then retire. I'll add a `Request` string to `AuthenticationQueueState`, fill it with a fresh `Guid` per login URL, and record it in a `ConcurrentDictionary`. The callback must find that id and remove it. `TryRemove` is atomic, so two callbacks racing with the same state can't both pass, and that is why I'm using the concurrent dictionary rather than a plain one. I'll keep the lookup by key as it is and not route through the stored `Application`. That leaves the existing first-match behaviour alone. The SimpleLaw queue gets the same treatment so the two handshakes stay alike.

Edge cases. A state without `Request`, such as a link handed out before this change, now fails the `is string` check and returns null. Because the removal runs before the app lookup, a valid id paired with an unknown key still uses up that id. The null-on-failure contract stays the same, so callers probably need nothing new. Tests should cover four cases: a fresh link's state exchanges its code once, the same state a second time gives null, an unissued request id gives null, and a state with no request id gives null.